The game's test harness has no shared way to get the player into the house, and no way to see what one shot does to a specific zombie. The house test carries its own steps to get inside, and it accepts any of several loot outcomes. New weapon-rule tests need to fire at the nearest zombie in front at a chosen range and read the exact damage dealt. They also need to enter the house the same way each time, so the tests stay exact and readable.

Today the Game helper offers Start, Do, Until, RunFiringUntil, Target and Restart. The house test calls these itself to get indoors. It starts at 160, taps 40 280 twice to swap weapons, fires until the House target is left of x 250, then taps the door and checks for "indoors=yes". I'll lift that sequence into a method that returns the door point, because the test still needs it to re-enter later. The house test then drops its inline copy. It can also tighten its loot checks to exact cash, since the seed decides the reward.

For the rule tests I need "the zombie ahead". The player faces -x, so I take zombies with x below the player's x and pick the one with the largest x. I return its distance, or float.MaxValue when no zombie is ahead, so an Until on distance simply waits. The firing helper waits until a zombie is within the given distance, records its health, taps fire at 240 40, and returns the health lost. It reads the same zombie before and after the tap, so another zombie moving closer can't skew the result. Tests should pin down exact per-tier damage numbers and check that zombies behind the player stay untouched.